The query that loads records by year and region or by ID builds malformed SQL. When no filter applies it ends in a bare WHERE, and when both filters apply the two conditions are not joined. Every combination of filters should yield valid SQL that applies the filters given.

Right now sbSql always gets " WHERE " appended. After that, " NF = @NF AND XZQDM = @XZQDM" is added when strNF and strXZQDM are both non-empty, and " ID = @ID" is added when strID is non-empty. If neither branch runs, the statement ends in a dangling WHERE. If both run, the year/region clause and the ID clause sit next to each other with no AND between them. Either way the statement is invalid. It only works when exactly one branch fires.

I plan to start the clause with WHERE 1 = 1 and have each condition begin with its own AND. The other approach the code suggests is tracking whether a condition has been written already and picking WHERE or AND based on that, but the always-true predicate keeps both branches independent and short. With no filters, the query now returns all rows, which is probably acceptable, though callers may need checking. Null arguments still take the branches, as the comment says, so a null ID would append the ID condition. The parameters passed later should probably be checked to match whichever conditions were appended. Tests should cover each of the four filter combinations and check that the generated SQL runs and the right rows come back.